The profile-grouping code in the settings module uses names that hide what they mean. A group's flag says only that something "existed", when what it records is whether a Profile key was already saved in the config file before binding. The subscription handlers keep the freshly detected profile in a variable called "now". The value comparison calls the entry's live value "current", which is also the name of the group being built. Rename these so each one says what it holds, so readers stop misreading the load logic. Behaviour must not change at all.

The group records `Existed`, which is set from `HasKey(config.ConfigFilePath, section, "Profile")`. That check runs before `Bind`, so it answers one narrow question: did the file already hold a saved Profile key? The load path then applies a saved preset only when that flag is true and the value is not Custom. Otherwise it detects the profile from the entries and sets `Detected`. The name `Existed` is vague: it could mean the section, the group or the entry. It also reads oddly next to `Detected`. I'm renaming it `HadSavedProfile`, along with the local that feeds it, so the condition `!group.HadSavedProfile || ... == Profile.Custom` reads the same as the comment above it.

In both `Subscribe` handlers the result of `Detect(group)` is called `now`. That is a time word for a value that is really a profile worked out from the entries. Calling it `detected` fits the comment about detecting again rather than forcing Custom. `ValuesEqual(object current, object expected)` shadows the sense of the surrounding `current` group field in the builder. It is also unclear about which side is which. `actual` versus `expected` makes the roles plain, and the float tolerance and the boxed `Equals` stay as they are.

These are pure renames. No logic, comparison or bound moves. `Group` is a private sealed nested class, so `Existed` can only be referenced inside this file. Even so, I still need to search the whole file for every use of it, and for any reflection or string use of the name, before I trust the compiler alone. Other files are getting the same kind of naming cleanup at the same time, but none of them should touch these private members.

No new test is needed for behaviour. The existing cases should still pass unchanged. The ones that matter are that a saved non-Custom preset gets applied, that a missing or Custom profile gets detected from the entries, and that editing an option moves the profile to whatever preset it now matches. A clean build plus those runs confirms the rename changed nothing.